The ticket web service no longer builds against the current data layer. Cached lookups of departments, groups and agent-group memberships are no longer reached through static members on the entity types, and the membership entity now has a singular name. This file still uses the old access pattern and old type name, and it also carries a couple of using directives it doesn't need. It should compile again and behave exactly as it does today. That means the same "not found" results for unknown departments or groups, the same fallback to the queue when an agent isn't in the group, and the same comment-permission rules.

Right now this service looks up data in several places. It gets the department through DepartmentEntity.Cache.Get and the group through GroupEntity.Cache.Get. It checks the agent's membership through UsersInGroupEntity.Cache.GetByGroupAndUserID, and it counts an assignment with UsersInGroupEntity.CountTicketAssigned. AddMessageToTicket reads the parent ticket's department the same way. AgentCanModifyComment takes a List<UsersInGroupEntity> of admin relations and scans it for one whose GroupID matches the ticket's group. The data layer has probably moved these caches into separate classes and renamed the membership entity to UserInGroupEntity. If so, every one of these references breaks.

For the fix, I'll call the cache classes by their full names. That gives BridaNix.Data.Caching.DepartmentCache.Get, GroupCache.Get and UserInGroupCache.GetByGroupAndUserID, and I'll switch the type to UserInGroupEntity everywhere, including CountTicketAssigned. I could add a using for BridaNix.Data.Caching and write the short names. The sibling service file, however, already has that using and still writes the full names, and I want to match it. Writing the full name also keeps it clear which cache a call goes through, while BridaNix.Data is already imported for the entities. The method names on the membership and group caches stay as they were: Get for departments and groups, GetByGroupAndUserID for membership. That part is a mechanical swap, with no new lookup logic. While I'm in the usings, BridaNix.HelperClasses.Utility and BridaNix.HelperClasses.Connector look unused here, so I'll drop them. I need to confirm the build still resolves everything without them.

Behaviour must not shift. The department == null and group == null checks should still return their StringRequestResult. The agent == null branch is the one that, in the Tigris path, sends the ticket to the queue instead of the named user. It must still trigger whenever the user has no membership row for the group. The assignment count still runs only when setWaiting is false. None of this depends on the type name, but it does depend on the new caches returning null for a missing entry the way the old ones did. I should look at those cache classes to check that.

AgentCanModifyComment is public static, so changing its parameter to List<UserInGroupEntity> affects every caller. I'll need to find and update the places that build the admin relations list and pass it in. They probably broke anyway from the same rename. Other pages that used the old Entity.Cache members, such as the chat and ticket grid controls, need the same treatment. There are probably more across the project.

For tests, I want an unknown department ID and an unknown group ID to produce the same error results as before. An agent with no membership in the target group should end up with the ticket queued, and a member should get it assigned and counted. AgentCanModifyComment should return true for a primary admin, for the comment's author, and for a user with an admin relation in the ticket's group. It should fall through otherwise.